Labels or values that contain an apostrophe or a double quote cannot be stored in the Access database today. The write routine silently skips them, and the UI refuses such labels outright. Users need to save text with quotes, such as names like O'Brien. Separately, creating a database and reading a table leave COM objects and connections open.

The value-writing loop builds the INSERT with a "?" placeholder per value and binds each value through cmd.Parameters.AddWithValue. Before that, though, it checks each value for ' or " and, on a match, closes the connection and returns. That guard would only matter for string-concatenated SQL. With parameters the quotes never reach the SQL text, so the early return only drops data, and it does so silently. The comment in ButtonAdd_Click says the skipped value would leave a column without its row. That is why the UI rejects quoted labels too. I'll delete the guard here and relax the UI check, so only a null table or an empty label blocks the add.

While in this file, I'll release the ADOX Catalog with Marshal.ReleaseComObject after Create, so the new .mdb isn't held open. I'll also close the connection after ExecuteReader in the read path. Other UI callers that filter quotes probably need the same look. A test should insert values containing ' and " and confirm they read back unchanged, with the row count intact.